The designer code in the IMGCROP form sets Button1's font with a redundant cast on the bold style and a runtime conversion for the character set. It is noisy, harder to read and diverges from plain designer style. Simplify it so the font stays exactly the same.

Right now Button1.Font is built as a bold 8.25-point "Microsoft Sans Serif" in point units. The style argument wraps FontStyle.Bold in a cast to FontStyle, which does nothing because the value already has that type. The charset is produced by System.Convert.ToByte(204) at runtime. Neither affects behavior. They only clutter the InitializeComponent-style setup and make the line harder to scan.

I'll pass FontStyle.Bold directly and give the charset as the literal 204. The Font constructor's gdiCharSet parameter is a byte, and C# implicitly converts a constant int within byte range, so it compiles and stays the same value. I'm keeping the long global:: qualification that the rest of the block uses instead of adding usings, so this line matches its neighbors. The resulting font is identical, so nothing else needs to change. At most a quick check should confirm that Button1 still renders bold with the same face and size.